The constant holding the "org_collapsed_" key prefix is named DisabledTeamPrefix, but the keys it builds and reads track whether a team is collapsed, not disabled. Its name misleads anyone reading the preferences code. The name should match what it means, and stored keys and behaviour must stay exactly the same.

The prefix constant has the value "org_collapsed_". It is used in two places. One is the property that collects collapsed team ids: it keeps keys that start with the prefix and hold a true value, then strips the prefix to get the team id. The other is SetTeamCollapsed, which joins the prefix and the team id to build the key. Everything around it speaks of collapsing, yet the constant is called "Disabled". A reader could easily mix it up with the other "disabled" keys in the class, such as the app icon badge and push notification ones. I rename it to CollapsedTeamPrefix and update both uses.

The string value stays the same, so teams that are already stored as collapsed are still found, and no migration is needed. The constant is private, so nothing outside the class can refer to it. That means no other file has to change for this rename. A test should check that setting a team as collapsed and then reading the collapsed set returns the same team id. It should also check that a key stored with a false value is left out.